Dragging an item from the toolbox pane onto the diagram needs to keep working now that the project is moving to a newer Avalonia. That version replaces the old drag-and-drop data API. The toolbox drag must still start only after the pointer moves past the small threshold, so a press with little movement stays a click. It must still carry the "toolBox" marker that drop targets check for. The layers pane gets the same update.

Today the toolbox pane records on pointer press that the primary pointer went down and where. On pointer move past the threshold it builds a DataObject, calls Set("toolBox", ""), sets DragDropManager.DragObject to the item and awaits DragDrop.DoDragDrop, passing the move event. The marker is empty because the real item goes through DragDropManager.DragObject. That must still be set before the drag starts. In the newer Avalonia, DataObject and DoDragDrop give way to DataTransfer, DataTransferItem, DataFormat and DoDragDropAsync. The drag also has to be started from the press that began it, not from a later move event. So I will keep the PointerPressedEventArgs in a field when the press is recorded and hand it to DoDragDropAsync. I will build the marker with DataFormat.CreateStringApplicationFormat("toolBox"). Whatever checks for "toolBox" on drop probably needs to move to the new format check too. That code still needs a look, since I am only updating LayersPane's DragOver and Drop here.

The stored press args only matter while _isPressed is true, and they are set in the same IsPrimary branch, so they stay paired. The Abstractions using is dropped, and Key gets an explicit alias so the name does not become ambiguous; both still need a compile check. A test should confirm three things. A press followed by a move of 3 pixels or less starts no drag. A larger move starts a Copy drag whose data holds the "toolBox" format. DragObject is set before the drag begins, and both flags reset afterwards.